The expiring cache holds one entry fewer than its configured maximum size: once it reaches exactly the maximum, the background cleanup starts evicting unexpired entries. It should keep up to the maximum and only trim when the count goes above it.

The cleanup loop walks the list from the oldest entry. When it finds an entry whose Time plus duration is still after now, it sleeps until that entry expires, but only if list.Count < maxsize. Otherwise it goes on evicting. So at exactly maxsize the loop keeps removing live entries, which is an off-by-one. The add path signals the worker when list.Count > maxsize, and that is the threshold I want both sides to share. Changing the sleep condition to <= maxsize makes the worker agree with the add path.

While I am there, the add path wakes the worker for a new value in an else branch that runs before the new CacheEntry is built, linked into the list and stored in dict. The branch is probably the not-found case of fFind. I'll drop that early signal and fold it into the final check as !fFind || list.Count > maxsize. That way the worker is woken once, after the list and dict are consistent, both for a new key, so it can recompute its sleep, and for overflow.

A test should add exactly maxsize fresh values and confirm none are evicted. Adding one more should evict only the oldest. A freshly added key should still expire on time, and re-adding an existing key within the limit should not need a wake.